The light beam group's editor behaves wrongly in three ways. First, rebuilding the beam lights leaves stale elements behind when they are inactive, and leaves old HUD buttons on screen. Second, changing one beam's angle regenerates every beam in the group, not just the one edited. Third, toggling middle-beam visibility recolours the side-beam buttons as well, and toggling side-beam visibility recolours the middle buttons. A rebuild should leave no leftovers, an angle edit should touch only its own beam, and each toggle should affect only the buttons it governs.

In createBeamLights the group collects existing LightBeamELE components under middle, left and right with the plain GetComponentsInChildren call, then calls RemoveElement on each. That overload skips inactive objects. A beam hidden by the isShowM or isShowSide toggle is therefore never removed, and it survives into the rebuilt set as a duplicate. After that the code calls BeamHud.Clear(). This empties the dictionary but never destroys the button GameObjects it held, so the old buttons stay in the scene with nothing tracking them. I will pass true to include inactive children, and destroy every value in BeamHud before clearing it.

The angle handler fetches every Lightbeam under the group and sets RadiusBottom from the single beamLightELEData passed in. So one edit resizes all beams. I could look the target up from a stored map, but none exists for the beams themselves. The simpler filter is each beam's owning element: GetComponentInParent<ElementBase>().Data must equal beamLightELEData, and anything else is skipped. That check assumes every Lightbeam sits under an ElementBase. If one doesn't, the lookup returns null, so this is worth confirming against the prefab.

changeBeamM and changeBeamS walk all of BeamHud and set defaultColor to the dim (alpha 0.4) or bright (alpha 0.7) cyan. Both run over the whole dictionary, so each toggle paints every button. BeamHud is keyed by the beam's Transform, so the key's parent tells me which strip the button belongs to. Middle-beam toggles should only touch entries whose key's parent is middle. Side toggles should only touch the rest. This relies on beams being direct children of middle, left and right. If any are nested deeper, the parent comparison fails and I need to check that.

The same faults appear in LightBeam2ELEGroup and LightBeam3ELEGroup, and some of them in LightBeam1ELEGroup (which only has left and right) and LightLedELEGroup, so I apply the matching fixes there. A test should do four things:
- hide beams, rebuild, and assert the element count equals the childDatas count;
- check that no orphaned HUD buttons remain;
- change one beam's angle and assert the others keep their RadiusBottom;
- toggle middle visibility and assert the side button colours are unchanged, then the reverse.